Across the service classes in Jalvilia.Urenadministratie.Services, methods store a value in a local variable only to return it on the next line. That adds noise to otherwise short methods. I want these methods to return the value directly, with no change in behaviour.

In this booked-hours service, the DoRequest override awaits the generic DoRequest with JsonBookedHoursResultWrapper, stores the result in a local called result, and returns it. The parsing method does the same: it builds the BookedHours with BookedHoursPerDay set to the grouped dictionary, keeps it in result, and returns it. Nothing else touches either local, so they only add lines. I'll return the awaited call and the new object directly. The DoRequest override stays async and still awaits, so exceptions and the returned object are the same. Returning the task without awaiting would also work, but I'm keeping this a pure readability cleanup.

The same pattern appears in the base service and in the tasks, projects, login and settings services, so I'm cleaning them all up together for consistency. In the login service I'll also inline the employeeGuid temporary. The existing service tests should still pass unchanged. They should confirm that each service returns the same parsed result type with the same contents.